Under Mono on Linux, picking a certificate or key file often fails: the box is cleared even when the file name itself is short. The check is meant to limit only the file name, the part after the last folder separator, to 50 characters. It should behave the same way on Linux as it does on Windows.

ReadCertificateFile and its key counterpart turn every backslash in the box text into "#" and then split on "#". They treat the last piece as the file name and reject it if it is longer than FILE_NAME_MAX_LEGTH. On Linux the paths use "/", so nothing gets split. The last piece is then the whole path, and any ordinary path deeper than a few folders goes over the 50-character limit. The box is cleared and false is returned.

I will replace the hard-coded backslash with Path.DirectorySeparatorChar. On Windows that is still "\", so behaviour there does not change, and on Linux it is "/". I am keeping the existing replace-and-split shape rather than reworking the method, and the content-length check against _fileMaxLength is left alone. Both methods need the same edit. A test under Mono should check two things. A long full path ending in a short file name must be accepted. A file name longer than 50 characters must still clear the box.